Importing piping data from the database into Revit is fragile. Rows where optional text columns such as manufacturer, finish, description or the end preparations are empty crash the import. On machines whose regional settings use a comma as the decimal separator, pipe diameters and the supply pressure and flow values end up wrong or are rejected. Element creation can also fail because of the order in which the nested and outer transactions are closed. The import should run cleanly on any locale and with sparse data, so that users outside US-style settings can rely on it.

The reader loop pulls every text field with odbcReader.GetString at the column's ordinal. GetString throws when the value is DBNull. Manuf, Finish, Description, EndPrep1 and EndPrep2 are descriptive fields that are often left blank in the source database, so one incomplete row stops the whole read. The simplest fix is to check IsDBNull on each of those ordinals and fall back to an empty string. An empty string is what the downstream code would see for a blank field anyway. The numeric reads and EltId stay as they are.

The second problem is how numbers are turned into parameter text. The pipe diameter goes to RBS_CURVE_DIAMETER_PARAM as dDiameter.ToString() followed by an inch mark. The fire supply values go out as staticPressure, residualPressure, outsideHoseFlow and flow followed by "psi" or "GPM". ToString() with no argument uses the current culture, so on a comma-decimal system 1.5 becomes "1,5". SetValueString then parses that against Revit's own unit formatting and either rejects it or reads the wrong magnitude. I could switch these to Set with internal units, but that means converting inches, psi and GPM into Revit's internal units at each call site. The existing code deliberately leans on the unit suffix, so I keep SetValueString and format the number with CultureInfo.InvariantCulture. I spell out System.Globalization.CultureInfo in full here rather than adding a using, which keeps the edit local. The other files get the same invariant formatting for hanger lengths, flex pipe diameter and temperature rating. SetParameterValueString takes doubles directly, and I probably want to check whether it formats text internally too.

Third is the transaction ordering near the end of pipe creation. transSub is probably a SubTransaction nested inside fullTransaction. Right now fullTransaction.Commit() runs while transSub is still open. transSub is only committed afterwards, either inside the pipe.IsValidObject branch or in the else branch after fullTransaction.Start(). Revit does not allow the outer transaction to commit while a sub-transaction is still open. In the else path the sub-transaction also ends up being committed against a freshly started outer transaction, not the one it was opened in. I'll commit transSub right before fullTransaction.Commit() and drop both later commits, so each nesting level closes in order on every path.

Edge cases: a null column now becomes "", which then goes into family parameters like Manufacturer and Description. In the other files those LookupParameter calls become null-conditional, because families without those parameters would otherwise throw a NullReferenceException. The hanger block there also moves from SetValueString to Set for text, which is the right call for plain string parameters. For the invariant formatting, values that ToString renders in exponent form are unlikely at pipe scales. Negative values are not expected here. After the transaction fix, the invalid-pipe branch still calls fullTransaction.Start() to reopen the outer transaction for the next element, and I need to confirm nothing later expects transSub to still be open there.

The related edits elsewhere are the null-conditional parameter sets and the extra culture fixes, plus a guard in the connector-angle code. When the direction is parallel to the connector's BasisZ, the cross product is zero, so it falls back to BasisX before calling AngleOnPlaneTo.

A test should run the import under a culture like de-DE and assert that a 1.5-inch pipe comes out as 1.5 inches. It should also check that the supply pressure and flow parameters read back at their source values. Another case should feed rows with null Manuf, Finish, Description and end-prep columns and expect elements to be created with empty text. A third should force the invalid-pipe path and check that no transaction exception is raised and the following elements are still created.